Random missions rolled at a veteran's location never include the treasure hunt, even though it is meant to be one of the weighted random mission types alongside the strategic and oil-well defences and the convoy escort and ambush. Players never meet it in normal play. Treasure hunts should come up among random rolls, and breakouts should still never be rolled.

The random mission generator behind Menu.MaintainRandomGeneratedLevelCount tops a held location up to two missions of different types, drawing from a weighted set of LevelType values. Today TreasureHuntMission probably has no weight in that set, or is filtered out before the draw, so it is never picked. The fix is to give it a nonzero weight in the same weighted choice rather than forcing it in through a separate path. That way it competes fairly with the other types and still respects the rule that the two missions at a location differ. Breakouts must keep a weight of nothing. I still need to check whether the oil-well defence only becomes eligible when the oil field is held.

The test starts as a veteran. Over 40 cycles it clears Data.currentLevelsData and re-rolls each time. It asserts that every roll holds exactly two distinct types. It also asserts that the union of types seen across all rolls is exactly the five expected ones, with no breakout among them. Forty rolls of two make missing a weighted type very unlikely.